When an echo delay is applied to fading paths, the adjusted path delay is clipped against the path loss limits rather than the path delay limits. Valid delays can be wrongly clipped, with bogus warnings, or out-of-range delays can get through. Clipping should use the delay range.

In the loop over each channel's paths, the code takes the path's current Delay, removes the previous echo delay, and adds the new one. It then checks the result against Fading.Path.Loss.Maximum and, for non-fixed delay types, against Fading.Path.Loss.Minimum. On overflow it clamps and warns through FadingMessageManager. Loss is a different quantity from delay, so both the checks and the clamped values are wrong. That looks like a copy-paste slip. The fix is to use Fading.Path.Delay.Maximum and Fading.Path.Delay.Minimum in the same three places. The fixed-delay case still uses 0 as its floor. The warning text already says "Delay", so the messages do not need to change.

A test should apply an echo delay that pushes one path's delay just past the delay maximum and check that it is clamped to that maximum with a single warning. A second test should push a variable-delay path below the delay minimum and check it is clamped there, while a fixed-delay path is clamped at 0. A third should confirm that an in-range delay that lies outside the old loss range is left alone. Other places that clip delays against loss limits probably exist too and still need a look.